Baneo and Aceptar are classified with the query, print and delete actions instead of with the save/modify actions, even though both change data. Inicializar is in neither group, so both classifiers return false for it. Each of these should land in its proper group.

Two switch-based classifiers sit next to each other. The first returns true for the save and modify family: Guardar, GUARDAR, Grabar, ParaGuardar, Modificar, ModificarAccion, Editar and their case variants. The second returns true for a broader set: Busqueda, BusquedaGrid, Consulta, Consultar, OBTENER, Leer, Imprimir, Indice, Actualizar, Eliminar and ANULAR. Today that second set also includes Aceptar and Baneo. Accepting or banning a record changes it, so those two belong with the save and modify actions in the first classifier. Inicializar appears in neither switch, so both fall through to false.

I'm moving Aceptar and Baneo out of the second case group and into the first, not adding them to both. The current code already places each of these actions in only one of the two switches, and I want to keep that. Inicializar goes next to Actualizar in the second group. The callers of both classifiers still need a look, because a screen that relied on Aceptar or Baneo returning true from the second one will now behave differently. A test should assert each classifier's result for Aceptar, Baneo and Inicializar, and also for one unchanged action such as Guardar, to catch regressions.